The layer-control tooltip strings in MapNode resolve through a bare `Resources` reference. Now that the related node classes refer to the resources class by its full name, that bare reference is ambiguous or points at the wrong class. The tooltips should come from the project's own localized resources so the map node builds and shows the right text, consistent with the other nodes.

MapNode keeps its tooltip texts in static fields: PROP_ON, PROP_OFF, SELECTABLE_LABELS and _mapFrameInLayout. Each is read from a class called just `Resources` when the type loads. SELECTABLE_LABELS_ON and SELECTABLE_LABELS_OFF are then built by appending the state suffix. In the same namespace, the sibling layer and zoom nodes are moving to `landetia.Properties.Resources`. That suggests the short name either no longer resolves to the intended class or collides with another `Resources` type. I qualify the four lookups in MapNode the same way so every node uses one resources class.

The alternatives are a using alias or a change to the file's imports. Either one would make this file read differently from its siblings, and it could still collide with whatever other `Resources` is in scope. The keys stay the same (LC_Tooltip_PropertyStateOn, LC_Tooltip_PropertyStateOff, LC_Tooltip_SelectableLabels, LC_ToolTip_MapFrameInLayout), so the text users see should not change, provided those keys exist in that class. The concatenated ON/OFF strings depend on field initialization order. That order is unchanged, because SELECTABLE_LABELS and PROP_ON/PROP_OFF are still declared before their concatenations. A test should check that a MapNode's selectable-labels tooltips equal the resource text plus the on or off suffix, and that the project compiles with no ambiguous `Resources` reference left.